When a battle is won, the victory window's buttons for going back or fighting again are supposed to leave the battle scene and then open the right follow-up window. This covers level info, the combat window, the tower preparation windows and the element window. Today each result or pause screen sends its own message kind to do this, so leaving a battle behaves differently depending on which screen you leave from. The victory window should leave the battle the same way the other result screens will, so every exit from a battle gives the same, predictable result.

In the victory window, both switches on `Singleton<DungeonMgr>.Instance.CurDungeon.dungeonType` send `SendType.ToNextScene`. Each one passes an `Action` callback that calls `WindowManager.Instance.OpenRecordAndCloseAll<T>` for the window to show afterwards. The first switch picks `LevelInfoWindow`, `CombatWindow`, `ClimbTowerPrepareWindow`, `ClimbTowerPrepareEnWindow` or `ElementWindow`, depending on the dungeon and whether it is the last tower layer. The second switch, for the "again" path, always picks `CombatWindow`. The challenge branch also calls `RiskLevelsWindow.instance.SwitchLastScene()` before it sends.

The trouble is not in any one branch. Every result screen leaves combat through its own message. The loss window uses `CancelBattle`, the search result window uses `FIGHT_FINISH`, the boss result uses `CheckAndOpenAutoExercise`, the trial end window uses `CHANGE_TO_WINDOW`, the guild result uses `CloseCurrentToTargetWindow`, the pause window uses `NORMAL`, and this window uses `ToNextScene`. They all do the same job: tear down the battle, get back to the city scene, then run the callback. Spread across that many names, the behaviour probably drifts. It also means every handler has to be kept correct on its own. I am moving all of them to a single `SendType.ReturnCity`, and this window is one part of that.

I could instead repair whatever the `ToNextScene` handler does wrong and leave the names alone. That keeps seven or more paths in use for one task, and the next inconsistency would turn up somewhere else. The better option is one message that means "leave the battle and come back with this callback." Then the routing that picks a window per dungeon type stays in each window, where it already lives, and the scene transition lives in one place. I am only changing which message is sent. The callbacks, the `IsLastLayer` checks for `RefEndlessLevel` and `RefLevelTower`, and the `SwitchLastScene()` call before sending all stay as they are. The `default` branch of the second switch still logs "未处理" with the dungeon type.

Payloads need care. This window and most of the others pass a bare `System.Action` as the argument. The loss window passes `new object[] { (Action)... }` instead. The `ReturnCity` handler therefore has to cope with both shapes, or the loss path silently skips its callback. I still need to read that handler to confirm it unpacks both forms before I rely on it. The tower branches also matter: the endless and activity towers choose different preparation windows on their last layer, and those choices must come through untouched.

Other parts need changing at the same time. Every other result window gets the same swap, and the pause window's sky-arena TD branch sends `ReturnCity` after it commits the loss. The guild result window still calls `Send_EnterPlunderPrepare` before it sends. The old message kinds may be left with no senders. Whether their handlers and enum values can go needs a project-wide search, since other files may still send them. Some files also drop `using` directives that are probably unused now.

A test should check that, for each dungeon type in both switches, the victory window sends the unified message with a callback that opens the expected window. For the tower types, it should check both the last-layer branch and the other branch. On the handler side, a test should confirm that the callback runs exactly once, after the battle scene is left, whether it arrives as a plain `Action` or wrapped in an object array. For challenge dungeons, it should also confirm that `SwitchLastScene` still runs before the message goes out.